Under Mono, pressing a tool bar button with the mouse first checks the field that has the focus. In the booking window, after Neu, a user types the number of a session that has already ended into the session field. The field refuses that number, and the press is then lost for every button, Verwerfen and Beenden included, so the user can neither discard the entry nor close the window. Verwerfen should ask the usual "Wollen Sie Ihre Änderungen wirklich verwerfen?" question and, on Yes, discard and protect the mask. Beenden should close the window.

Today the licensed window base builds its tool bar as a plain ToolBar. On Mono a mouse press moves the focus to the bar. Leaving the focused field makes it validate before the press arrives, so if the field refuses its input, no ButtonClick is raised at all. Windows' bar takes no focus and never does this. A question or progress window opened by that validation also takes the press. So the cause is the focus change, not the button handlers.

My plan is to use a small ToolBar subclass that turns off ControlStyles.Selectable, so pressing it leaves the focus in the field. That removes the Mono behaviour but also drops the check that came with it. I still want a press to validate the focused field before acting, except for Verwerfen, which has to discard unchecked. ValidateChildren already has that focused-field walk for the schließenPrüfen case: it follows ActiveControl down through nested ContainerControls. I'll pull it out into a helper that returns false on refusal, and call it from both ValidateChildren and the ButtonClick handler. Doing the check explicitly in the handler, rather than relying on a focus change, keeps it deterministic on both platforms. The toolBar field's initializer moves into Aufbauen so it can be the subclass.

The test needs an ended session and the booking window, with Neu clicked and the focus on the session number box. I'll feed mouse messages to the bar at each button's rectangle, the way Mono delivers them. While typing the ended session's number, pressing Verwerfen must show the discard question. Answering Yes must leave the picker protected. Pressing Beenden must then dispose the form.